In the agent behavior dialog, a failed save followed by a second attempt with no new edits does not save anything. The dialog decides nothing changed and skips saving. Retrying after a failure should attempt the save again, so users don't wrongly believe their configuration was stored.

Right now the save path works out hasChanged from three things: whether _ab.ID is -1, whether BehaviorListsAreDifferent finds a difference between _ab.values and originalValues, and whether MakeDefault differs from OriginalMakeDefault. _ab.Save is called only when hasChanged is true. If Save returns false and the user tries again, the second evaluation can probably come out the same way or even false. For example, the comparison baseline may have moved on during the first attempt, and then the retry skips Save and bResult stays true. I'd rather not change how the baseline snapshots are taken, since other code probably depends on them and that needs a separate look.

The smallest fix is to remember the outcome of the last save in a field that starts out false. I OR it into hasChanged, and after each Save call I set it to the negation of the result. A retry is then forced after any failure, and the flag clears once a save succeeds, so later no-change confirmations still skip saving. The refresh of the tree nodes still happens inside the same block. A test should make Save fail once, then confirm again with no edits, and check that Save is called a second time. A further unchanged confirm after a success should not call Save.